Three request methods in the service class each carry an identical block of code that reads the HTTP response body into a string and then closes the reader, stream and response. One of them is GetResponseAfterDecompress; the other two follow the same pattern. The copies are long, redundant and easy to let drift apart. I want one place that reads a response body and always releases the response and its stream, even if reading fails. Each method's result, status handling and error handling should stay exactly as they are today.

Today each of the three methods gets an HttpWebResponse and stores its StatusDescription in Status. It then opens a using block on the response, assigns the response stream to the dataStream field and wraps it in a using StreamReader. Inside, it calls ReadToEnd, then calls reader.Close(), dataStream.Close() and httpResponse.Close() explicitly. The using blocks already dispose the reader, which closes the underlying stream, and they dispose the response. The explicit Close calls are therefore redundant, and the same eleven or so lines appear three times.

I plan to add one private helper that takes the response, disposes it through a using block, sets dataStream as before, and returns ReadToEnd from a using StreamReader. Each call site then becomes a single assignment: strResult in the decompress path, resStr in the other two. I drop the explicit Close calls. The using blocks cover them, and they cover the case where ReadToEnd throws, because disposal still runs before the exception reaches the existing WebException catch. I keep assigning the dataStream field rather than a local, because other code in the class probably reads that field and I don't want to change that behaviour here. Returning from inside the using blocks is fine, since the string is complete before disposal.

Nothing else needs to change. Status is still read before the helper runs, UncompressData still receives the same string, and the catch blocks stay as they are. A test should check that each method returns the same body text as before. It should also check that the response and stream are disposed both after a normal read and when reading the stream throws.